The game player's kill field is named KilledNpcX, and its comment says it flags whether this player was killed. In fact it holds the ID of the NPC the player killed, or -1 for none. The name and comment mislead anyone reading the networking or scoring code, so they should say what the value really is.

KilledNpcX is a short that defaults to -1, and the setter simply stores whatever it is given. The callers all treat it as an NPC ID. The NPC explosion code and the beam hit code assign the target's ID to it. The network send writes it as an Int16 and then resets it to -1, and the receive side checks for a value above -1 before calling TerminateNpcByID. The "X" suffix hints at a coordinate, and the comment says "this player was killed", so both are wrong. I'm renaming the field and the property to killedNpcID and KilledNpcID, and rewriting both comments to say it is the ID of the NPC killed, or -1 when none.

This is a pure rename. I'm not changing the type or behavior, because the packet layout depends on this staying an Int16 written and read in the same position. Every reference needs updating. The ones I know of are in the NPC explosion code, the beam targeting code, and the packet write, reset and read paths. A build failure will catch any I miss. I'm not writing a new test, since behavior is unchanged. A compile plus a quick networked kill check is enough.